When a parameter pre-check throws while a command executes, the directory post-checks never run and the pre/post-checks handler is never disposed, because the pre-checks sit outside the guarded block. A failing pre-check should still get the directory cleanup and disposal, so the handler's resources and directory state are not left dangling. The same fix belongs in the sibling command class.

Today executeParametersPreChecks is called just before the try. Cancellation, failures and early returns inside the try all reach the finally, which runs executeParametersPostChecks, executeDirectoriesPostChecks and Dispose. An exception from the pre-checks skips that finally entirely, and the existing comment even says so. I want the pre-checks inside the try so that path is covered too. Moving the call alone is not enough, though. The parameter post-checks assume the pre-checks finished, so running them after a half-done pre-check would compare against missing baseline state. I'll set a local areParametersPreChecked flag right after the pre-check call returns and guard only the parameter post-check with it. The directory post-checks and Dispose stay unconditional. When the guard skips the parameter post-check, areParametersPostChecksSucceeded keeps whatever value it already had, and I should probably check what that default means to callers.

The other command class has the same structure and needs the same change, with its comments updated. A test should make executeParametersPreChecks throw and assert three things: the exception still propagates, the directory post-checks and Dispose are called, and executeParametersPostChecks is not. A second test should confirm that cancellation after successful pre-checks still runs the parameter post-checks.